The main item import form and the web item import form share one form identity, so the import screen cannot tell them apart. Opening either one sets up the same data handling. The main item import should be recognised as its own form, with its eight-table setup tied to it alone. Then each import can be configured and changed on its own without affecting the other.

In the form-name enum, MT_ITE_MAIN is set equal to ItemImport, and so is MT_ITE. All three names share one value. The Select Case branch labelled FORM_NAME.ItemImport therefore catches all of them and builds the same eight adapters, from sm_ite through dorvolio_mt_ite_pri, with their where clauses. An If inside that branch cannot separate them, because the values are equal. The real fix is to give MT_ITE_MAIN its own value, pointing it at MT_ITE_MAIN_IMP, and to key this branch on FORM_NAME.MT_ITE_MAIN. The adapter setup and the comment's description of the key columns stay the same.

The catch is that ItemImport and MT_ITE no longer reach this branch. I still need to check whether another case handles the web item import, or whether it would now fall through to the default. The second argument is Me.FormName.ToString. With aliased enum values, Enum.ToString may return any of the names that share a value. So I need to confirm that the string produced for the new value is the one the adapter code expects. A test should open the main item form and check that all eight adapters are built with the expected where clauses. It should also open the web item import and confirm it still gets its own setup rather than none.